In the timing-table grid list view, the "+1" overlay label is held in a field named DrawPlus. That name reads like a method, breaks the class's lowerCamelCase field convention, and ties the field to one text. Please give it a clear name that says what the label is for.

In the constructor of ZenrarenGridListViewExBottomForTimingTable, the private Label field DrawPlus is set up as a hidden, auto-sized red "+1" label with a transparent background, and then added to Controls. The timer next to it drives the text animation every 10 ms and is started only by Animate. So the label is really the thing being animated, not a drawing routine. The PascalCase verb-like name suggests a method and doesn't match the lowerCamelCase timer field declared beside it. I'll rename it to animateLabel, which states its role and follows that convention.

This is a pure rename. The text, font, colours, visibility and Controls registration all stay exactly the same. Because the field is private, only references inside this class can break. The timer tick handler and Animate probably use it, so I need to find every remaining DrawPlus reference in the file and update it, or the build will fail. No behaviour changes. A successful build plus a quick check that the "+1" animation still appears is enough.